Several building-element classes store a value in a throwaway local (for example `x`, `t`, `str`) and return it on the very next line. This happens in tooltips and in simple property getters. The pattern adds noise and trips style analyzers. Return the expression directly, keeping behaviour identical.

In this class, `getTooltip` builds `objectName() + "." + Nome` into a local `t` and then returns it. The two read-only properties backed by `getVarD("L")` and `getVarD("H")` do the same thing with a local `x`. Nothing else reads these locals, and there is no debugging hook or side effect between the assignment and the return. Returning the expression directly gives the same result, including the same evaluation order, and the compiler probably emits nearly the same code. The same pattern appears in sibling classes: other tooltips, `getCheck` returning `csiCheck.getTrue()`, and getters for `Lp`, `LMandata` and `DYMandata`. I am cleaning those up consistently rather than leaving a mix.

I leave the surrounding attributes such as `SdMAttributeAttribute` and the setters untouched. Where a local really is used, as with `csiTipologia t` in one tooltip, I keep it and inline only the returned string. Because the edit cannot change behaviour, no new test is needed. Existing checks of tooltip text and of the L/H values should still pass unchanged.